Callers that hold a table as a CEnumerator.Tables number can only turn it into a table name when building an INSERT. Row counts and field lookups still need the name spelled out. Numbers should work everywhere, and every place should resolve them the same way.

Today GetSQL(int, DataSet) works out the name on its own. It uses reflection to look for a public static literal int field on Wrench_Shared.CEnumerator.Tables whose raw value equals iTable. It passes that field's name on, or the number as an invariant-culture string when nothing matches. I now want the same mapping behind int overloads of GetRowCount and GetFieldValue in the utilities class. Copying the reflection loop into a second assembly would let the two drift apart. So I am moving the lookup onto Tables itself, where it sits next to the constants it reads. GetSQL then just forwards to it, and the new overloads forward to their string versions.

The fallback must stay the same: an unknown number still gives its digits, not null. If two constants share a value, the first field that reflection returns wins, so I am keeping the values unique. Only literal int fields count, so a string constant is never treated as a table. A test should check three things: a known number maps to its constant's name, an unknown one gives its digits, and GetSQL(int) matches GetSQL(name).